The command-line tool rewrites the output directory argument itself, trimming any trailing separator and appending one. It should pass the directory through as the user gave it and still print the correct full path of the saved file. Manual separator handling is fragile and duplicates what path utilities already do.

Right now Main takes args[1], strips a trailing separator with Path.TrimEndingDirectorySeparator, and appends Path.DirectorySeparatorChar before storing it in UploadHelper.UploadPath. After ProcessExcel it prints the saved location by plain string concatenation of UploadPath and SavedFileName. That concatenation only works because of the separator it forced onto the path. If UploadHelper builds its own paths from UploadPath, probably with Path.Combine, then the forced trailing separator is redundant, and the printed path relies on formatting it did not need to add.

I'll store args[1] unchanged and print Path.Combine(UploadHelper.UploadPath, uploadHelper.SavedFileName). Combine adds a separator only when one is missing, so input with or without a trailing slash gives the same output. I still need to check how UploadHelper uses UploadPath internally, in case it concatenates and relies on the trailing separator. A test should run the tool with both forms of the directory argument and confirm the printed path is correct in each case.